Some helpers in NumberUtil have opaque names, such as smethod_7 and smethod_3, that say nothing about what they compute. Mesh code calls them for per-face vertex strides and row offsets, so readers need comments to understand it. The helpers should have names that describe what they compute.

NumberUtil.smethod_7 returns n(n + 1) / 2, the triangular number. TriangleGridWesh uses it twice. Its constructor turns levels + 1 into the stride between the vertex blocks of consecutive faces. Its face loop uses it to find num3, the first vertex of row i, with num4 = num3 + i + 1 as the start of the next row. FaceSubdivisionTask uses it for pointsPerFace. Beside it, smethod_3 is simply the negation of Zero. I'm renaming these two to TriangularNumber and NonZero. The names then describe the math directly, and the inline comments in TriangleGridWesh can refer to a meaningful call rather than an unclear one. Wrapping them in new helpers would leave two names for the same thing, so a plain rename is better.

Behaviour must not change. The method bodies stay exactly as they are, so tolerance handling and NaN counting as non-zero are unaffected. Every caller has to be updated, including ProviderInclusionPredicate and the doc comment on ZeroTolerance. Other files that call these helpers probably need the same edit, and a build will catch any I miss. A test should pin TriangularNumber(3) == 6 and check that the vertex count of a subdivided mesh is the same before and after the rename.